The query builder's substitution of global variable values into generated SQL no longer fits the global variable model it reads from. The variable lookup and the data-type cases need to use that model's type and its current data types, so string values are still quoted and escaped and numeric and date values pass through unchanged.

Right now the substitution method resolves `IGlobalVariableService`, fetches the variable by `field.ValueLabel` and switches on `DataType`. It quotes `Text` and doubles embedded single quotes. It passes `Int`, `DateTime` and `DateTimeOffset` through unquoted. Those enum members and the bare `GlobalVariables` name probably belonged to a constants namespace that the library is dropping, since several files lose the `QueryBuilderLibrary.Model.AppConstants` using. I'm fully qualifying the type as `NorbeVex.Model.GlobalVariableManagement.GlobalVariables`, matching `GetAllGlobalVariables`, so an unqualified name can't bind to the wrong class. I'm also mapping cases onto the model's `GlobalVariableDataTypes` members: `String` is quoted, and `Integer`, `Date` and `Number` pass through. I still need to confirm that enum resolves to the model's version here.

The early return for a null variable or empty value stays as it is, and so does the default branch. A test should check that a `String` variable containing an apostrophe comes out single-quoted with the quote doubled. It should check that `Integer`, `Date` and `Number` values are copied verbatim, and that a missing or empty variable leaves `field.Value` untouched. Passing `Date` through unquoted is the existing behaviour, but I should look at whether SQL actually accepts it that way.